Grid layout code across the UI refers to `GridSize` unqualified. That name no longer reliably resolves to the grid-sizing type that `GridDefinition` expects, which probably makes it ambiguous or picks the wrong type. Every grid row and column definition should build against the intended type again, with layouts unchanged.

In this file, the hidden value row's `valueGrid` gets one `VUWy` row from `bUWD`. It gets three columns from `iUWR`: `VUWy`, a `Proportional(1.0, 20.0, double.MaxValue)` middle column for the text box, and `VUWy`. All of these are written as bare `GridSize`. The same pattern appears in many other files. Some build arrays, some pass the sizes to the `GridDefinition` constructor, and one uses a `List<GridSize>`. The bare name probably now clashes with another type of that name brought in by the file's usings. The compiler can no longer be trusted to bind to the `iU02` type.

I could add a `using` alias in each file. I prefer to fully qualify every use as `iU02.GridSize`. That is explicit at each call site, leaves the using lists alone, and cannot be shadowed by a later import. It has to cover array element types, generic arguments and static members like `VUWy`, `PUWI`, `Fixed` and `Proportional`. The values stay identical, so nothing should change at runtime. A check should confirm the project builds and that rendered layouts keep the same row and column sizing. The 20-wide minimum for the middle column here is one thing to verify.